In the calculation of favoured business assets (§ 13a/13b), the result text for a partner's special business assets (SBV) shows the wrong explanatory lines. If a partner holds shares in a company in his SBV, the result also shows the line on proportional administrative assets from subordinate companies, even when there are none. The line on administrative assets reinvested within two years of the valuation date appears whenever subordinate-company assets exist, not when reinvested assets exist. Each SBV line should appear only when its own amount is positive, so the printed explanation matches the figures actually entered.

The SBV part of the boiler-plate output writes one text line per kind of administrative asset, each behind a check that its amount is greater than zero. After the art-objects line, the checks are off by one. The line "VVSBV_Anteiliges_VerwaltVerm_aus_nachgeordneten_Gesellschaften" is written when anteileAnKapGesSBV is positive. The line "VVSBV_VerwaltVerm_das_innerhalb_von_zwei_Jahren_ab_Stichtag_investiert_wurde" is written when anteiligesVerwaltVermNachgeordneterGesellschaftenSBV is positive. As a result, the reinvested line never depends on verwaltVermDasInnerhalbVonZweiJahrenAbStichtagInvestiertWurdeSBV at all. This looks like a copy-and-shift slip: each condition took the variable meant for the block before it.

The fix is to pair each writer call with its own variable. One alternative would be to rename or reorder the text keys to fit the current conditions. That would be wrong, because the keys describe the content and the variables say which amount is meant. Only the conditions are misaligned. I also need to check the earlier block that writes the line for shares in companies. It should be guarded by anteileAnKapGesSBV, so that line still shows up once the subordinate-companies check stops reacting to that variable. That is probably already the case, but it needs a look.

For the test, I want a case that exposes the old pairing directly. The input is a partnership (Personengesellschaft) with a half share, and only AnteileAnKapGesSBV is set. Under the old code this brings up the subordinate-companies line. I run the service through BerechneSilent, the way the program runs it. Then I collect the keys of the computed values that carry the text prefix, because the written lines probably end up there uppercased under "TXT_BEG13ABUNTERNEHMENSVERMEUGMBH_". I keep the prefix-stripping in a small helper so that further text-line tests can reuse it.

The test pins down three things. The shares line is present. The subordinate-companies line is absent. The reinvested line is absent. The last assertion passes under the old code as well, since that check used a variable left at zero here, but it guards against any future shift of the conditions. Cases where only the subordinate or only the reinvested amount is set would cover the other two pairings and are worth adding later.